The tattoo code hardcodes the number of tattoo areas as 5 and the ink strength as 0.7 in several places, and one rasterizer variable is misnamed "perimeter" although it holds an area ratio. Adding an area or retuning opacity means hunting down literals. The counts and the opacity should each come from one shared definition, and the names should say what they hold.

In this file the texture builder loops over areas with a literal `i < 5`. The per-texel ink from `TattooDesigns.Ink` is scaled by a bare 0.7f. In the rasterizer, `perimeter` is the cross-product length of the world triangle divided by the absolute UV-space area, which makes it world area per texel, and its square root gives the texel size `px`. I'll loop to `TattooDesigns.AreaCount` and multiply by `TattooDesigns.Opacity`. `TattooChoice` sizes `Designs` and `Inks` from that same count, so the loop can't run past the arrays. I'll rename the variable to `areaPerTexel`; the math stays identical.

One trap: in the designs file, a bounds check `ax > TattooDesigns.Opacity` is really a geometric limit that happens to equal 0.70. It has to stay the literal 0.70f, or retuning opacity would warp that design. Other spots still need to move to the shared count and to `TattooChoice.Key`: `TattooChoice.Parse`, the panel's row loop, and `For` in the renderer. A test should check that rendered alpha matches `Ink * Opacity`, and that parsing round-trips exactly `AreaCount` entries.